The GElementType naming is inconsistent. Some drawn variants use an underscore prefix such as Normal_RaftFD or Section_ForceWall. The slab and roof classes still use these old names. They should use the underscore-free names, such as NormalRaftFD and NormalRoof, so the enum reads consistently across the codebase.

The GSlab constructor maps cache element types to their drawn variants. RaftFD becomes Normal_RaftFD and Bedding becomes Normal_Bedding, while other cases such as the Normal_AirSlab mapping stay as they are. GRoof overrides that mapping and turns Roof into Normal_Roof. Its doc comment names Normal_Roof too. Because the enum members are being renamed to NormalRaftFD, NormalBedding and NormalRoof, every reference has to move along with them. Otherwise the project stops compiling. I'm only renaming here. The mapping logic, the default to None and the non-Roof branch in GRoof all stay the same.

The other references move in the same sweep: the converters that set NormalRoof on roofs, the classification tables in ClassifyElementType, and the GElementTypeConvertor table. Some names keep the underscore for now, such as Normal_AirSlab and Normal_FKJBeam. I'll leave those alone rather than widen the scope. A test should check that RaftFD, Bedding and Roof cache objects map to the renamed members, and that those members still resolve to the same platform category strings.